The deviation analysis form uses the dataset type `dsAnalysis` from a namespace spelled "Analisys", while the form itself lives in `Analysis`. The dataset should come from the `Analysis` namespace, so the misspelled namespace disappears and this form matches the other analysis forms that share the dataset.

Right now this form pulls in `using Analisys;`. It declares its `ds` field as `Analisys.dsAnalysis` and builds it in `InitializeComponent` with `new Analisys.dsAnalysis()`, even though the form is declared in namespace `Analysis`. The dataset is being redefined as a plain `DataSet` subclass inside `namespace Analysis`, with the `AnalysisItems` and `FactCalcList` tables filled row by row. The new `DeviationCalcForm` already refers to it as `Analysis.dsAnalysis`. So the old namespace goes away, and this file has to follow.

The change is small. I drop the `using Analisys;` directive and qualify the field and the constructor call with `Analysis`. I could leave the type unqualified, since the form is inside `Analysis`. Keeping the full name matches the designer style and the sibling form.

Other code in this file probably uses `ds.AnalysisItems`, `ds.FactCalcList` and the `Add...Row` methods. I still need to check that those members and their argument types match the new class. Any leftover references to "Analisys" elsewhere in the project need a check too, along with the project's file entries. The test is simple: the project builds, and the form opens and fills the sheet as it did before.